In the database designer, adding a table after removing one can give the new table the same name as a table that is still there. Every new table should get a name that no existing table already has. Otherwise the schema has two tables with one name.

The designer names new tables "table_N". After adding two tables, removing the first and adding again, the list should read table_2 then table_3. I suspect the number comes from the current table count. After the removal the count drops to one, so the next table would be table_2 again and clash with the one left. I still need to confirm that in the AddTableCommand handler.

I want a number that no remaining table uses. I could fill the gap and reuse table_1, or take one past the highest number in use. The test expects table_3, so I'll go past the highest. That also keeps a name from coming back right after it was deleted. Tables the user renamed to something not matching the pattern should not break the search. The test in WorkspaceFeatureTests adds, removes and adds again through the commands, and checks the exact names in order.